The coupon reward handling wraps each reward value in a needless cast to object before converting it to text and parsing it. The cast adds noise and hides what the code does. Clean it up to match the tidying underway across the screens, with no change in behaviour.

When a coupon is redeemed, the handler walks the returned items and switches on the "type" field. For addGold, addLuckySpins and setExperience it reads the "value" field and parses it as an int. Each of these three places casts the field result to object and then calls ToString. The cast does nothing useful. ToString is virtual, so calling it straight on the value from item.GetField reaches the same override, probably the JSON object's own text form. Dropping the cast leaves the parsed numbers the same and makes the three lines read plainly.

I am not changing the parsing approach here, for example by reading a numeric accessor on the field. That could act differently for values stored as strings, and this pass is only about removing clutter. The same kind of tidying goes on in other screens, where redundant qualifiers, doubled transform access and default arguments are dropped and variables get clearer names. A check should confirm that each of the three reward types still grants the same amount as before, and that setExperience still calls RecountLevel afterwards.